The raw register write command "w.ko.V01.controllerAddress" cannot send values that need four bytes. The value is read as a 16-bit integer, so large values are rejected or never reach the 4-byte path. Users need full-width register writes, and the same problem exists for OpenCM70.

In Cm150, the "w.ko.V01.controllerAddress" branch parses both the address and the value with Convert.ToInt16. It then picks a write length from the value's size: over 0xffff means 4 bytes, over 0xff means 2, and anything else, negatives included, means 1. Because the value comes from Convert.ToInt16, it can never exceed 0xffff, so the 4-byte branch is dead. The existing comment even says so. A value above the Int16 range probably makes Convert throw rather than write anything. The fix is to parse the value with Convert.ToInt64, since rw_data is already a long. The address stays Int16. I'll drop the comment line that says 4 bytes cannot happen.

OpenCM70 has the same branch with the same Int16 parse, so it changes too. Other controller classes that handle this command still need a look. Tests should pin 255, 256, 65535 and 65536 to lengths 1, 2, 2 and 4. They should also show that a negative value still takes length 1.